The track-mode and list-mode cycling wraps at hard-coded numbers, 4 and 3. If either enum gains, loses or reorders a member, cycling silently breaks. The wrap point should follow the enums themselves, so that cycling always covers exactly the modes that exist.

GetNextTrackMode casts Settings.TrackMode to int, increments it, and wraps to 0 once the value exceeds 4. GetNextListMode does the same for Settings.ListMode with 3. The comments say the values run 0–4 and 0–3, but nothing ties those limits to the enums. Adding a mode would leave it unreachable, and removing one would yield an undefined enum value. I'll compare against the last named member instead: cSettings.TrackModes.RandomTrackRandomList and cSettings.ListModes.Stop. That assumes these are the highest-valued members and that the values run contiguously from 0, which I should confirm in cSettings. Using Enum.GetValues with a max would be more general. Naming the last member is simpler, though, and matches how the visualization cycling is being updated to compare against cFMODDisplay.VisType.SpectrumLinearGradient.

The existing comments stating the ranges 0 to 4 and 0 to 3 still hold, but they will now rely on those members staying last. A test should start from each mode and check that calling the method repeatedly walks through every member in order. It should also check that the last member wraps back to value 0.